When print generation fails partway through a job, the printing flow does not stop cleanly. In the main print loops, a failed generate-print call logs an error and marks the job as failed, but the loop keeps running the rest of the step as if nothing happened. In one print routine, a stopped print even loops back into the next step instead of finishing. Any unexpected exception inside the print routine leaves the application stuck in a "printing in progress" state, with stale status and controls still visible. Failures should end the job promptly, and exceptions should be logged, shown to the operator, and leave the UI in a usable idle state.

The print procedures are state machines driven by currentStep over PrintProcedureSteps. When the generate-print call returns false, the code logs "Generate print returned false" and sets currentStep to B10, but nothing leaves the current case. Execution falls through to the stop-printing check, logs "Print generation completed" and may continue into the copy-count logic that sends the flow back to B1. So the B10 assignment can be overwritten or followed by more printer work before the loop ever reaches B10. In another routine, the branch that homes the head and deselects the printer sets currentStep to B6. That keeps the job going after it was meant to stop.

I want to leave the case right after the failure is recorded. I'll put a break directly after setting B10 in both failure branches. I'll also put a check after the "Print generation completed" log that breaks if currentStep is B10, because the stop-printing branch between them may set it too. The home-and-deselect branch should set B10 instead of B6, with a break after its log line, so the machine goes straight to cleanup. I am keeping the existing step-machine form and not adding a separate abort flag, since B10 already means "finish the job". I need to check that each break leaves only the switch case and not an outer loop that would skip B10's cleanup. That is probably fine since the loop re-dispatches on currentStep, but it is worth confirming.

For exceptions, I'll wrap the body of the print routine, from resetting bStopPrinting to the final hideControls, in a try. The catch logs the full exception at error level, clears ApplicationProfile.mPrintingInProgress, shows the message in a MessageBox, and calls updateStatus("") and hideControls(). The PrintingProgress event handler is attached near the top and is probably detached later in the normal path. An exception would skip that, so a retry might attach it twice. I should check this, and unsubscribe in the catch if needed.

Tests should cover these cases. A generate-print failure with several copies left should not go back to B1, should not run the copy logic, and should end at B10. The home-and-deselect path should reach B10 and not B6. A forced exception should clear the in-progress flag and hide the controls.